The bNPAProvisionAcTypeMapping business class still wraps its exceptions with VSTLError. The rest of the business layer is being moved to LANVOVEXError. This class's GetRecord, InsertUpdateRecord and GetList should wrap errors the same way, so the error reporting stays consistent across modules.

Right now, when GetRecord, InsertUpdateRecord or GetList in bNPAProvisionAcTypeMapping fails, each one catches the exception and throws VSTLError(ex, methodName, gModuleName). Sibling classes such as bEmployeeMaster, bDepartmentMaster, bRegions, bNPASubCode and biNPAReason are switching the same calls to LANVOVEXError with the same three arguments. If this class is left behind, it would be the odd one out, and callers would see a different kind of wrapped error depending on which module failed.

The fix is a direct swap of the wrapper at each catch site. The arguments and the Finally cleanup of dNPAProvisionAcTypeMapping, ddNPAMstMapping and rsTemp stay as they are. I am not adding a shared helper or changing signatures, because every class calls the wrapper the same way. I should search the file for any other VSTLError call outside these three methods, and probably check whether anything still depends on VSTLError before it can be retired. A test should force an exception in GetList and check that the thrown error comes from LANVOVEXError and carries "GetList" and the module name.